The UDP socket wrapper misbehaves after a read timeout and under normal load. Once a read times out, broadcasts to the subnet stop going out, and every timeout leaves another open socket behind, so long-running sessions slowly pile up descriptors. Datagrams longer than a small fixed size lose their tail. A reply that is already waiting can still be reported as a timeout, and closing the wrapper leaves a secondary socket open. I want broadcasts to keep working after a timeout, no leftover sockets or handles, whole datagrams received, and no false timeouts.

Right now each receive posts a `ReceiveFromAsync` into a 128-byte `ReciveBuffer` and waits up to `_ReadTimeout` on a `ManualResetEvent` that only the `Completed` handler sets. When `ReadByte` or `Read` gives up, it assigns a fresh `Socket` to `socket` and throws `TimeoutException`. The old socket is never disposed, and its receive stays posted. The new socket is a plain UDP socket without `EnableBroadcast`. The original socket probably gets that flag where it is connected, which would explain why a send to the subnet broadcast address fails after the first timeout. Sends ignore what `SendToAsync` returns and wait 10 ms on a handler-only event.

The false timeouts and needless waits come from how the async socket API signals completion. When `SendToAsync` or `ReceiveFromAsync` returns false, the operation has already finished and `Completed` is never raised. Here that means a datagram that is already queued sits unnoticed until the full `_ReadTimeout` passes, and a send that completes at once always costs the 10 ms wait. The fix is to set the wait event myself whenever the call returns false. The short receive buffer is a separate problem: anything past 128 bytes in a datagram is lost. I am sizing it at 65536 so the largest UDP datagram fits whole.

For the timeout path, I am not just going to keep replacing the socket. Replacing it is what gives a clean slate for the next read, but the old one has to be disposed first. Disposing it releases its descriptor and also aborts its pending receive, so the abandoned operation finishes instead of lingering. The replacement also has to get `EnableBroadcast = true`, or broadcasting stays broken. I am doing this in both the `ReadByte` and the `Read` timeout branches. In `Close`, `noCoreSocket` is set to null without being closed, so I am closing it first. Its exact role is unclear, and it is probably worth a look at where it gets opened.

The `SocketAsyncEventArgs` and the `ManualResetEvent` are created fresh on every call and never disposed. I am disposing them only when the wait actually succeeded. If the operation is still pending, its `Completed` handler can still fire and call `Set` on the event, so disposing it then could fault inside that callback. In that case I leave both objects alone. For a receive, closing the socket on timeout ends that pending operation. On the timed-out path, `BytesTransferred` is still read before anything is disposed, so that order stays the same.

The test should target a broadcast address on a test network with a local `UdpClient` peer. First it sends one byte and checks that the peer gets it. Then it records the process's open descriptor count and makes `ReadByte` time out with a short `ReadTimeout`. It should assert that the descriptor count has not grown. After that it sends a second byte to the same broadcast address and asserts that the peer receives it, which pins down the lost `EnableBroadcast` on the replacement socket.